After a stage clear that shows the i-mobile fullscreen ad, the game leaves the result screen for stage select by itself after a few seconds, without waiting for the player's OK. It should stay on the result until OK is pressed, then clean up and go to select.

Right now, once isWaitedFlag is set after the fullscreen ad, adPopUpOverTime counts down every frame whether or not isOkFlag is set. When it runs out, the code clears both flags, sets is_init, forces game_flg to SELECT and loads "Select". The result screen is skipped before the player acts on it. That is the bug: the countdown checks only that the ad was shown, not that OK was pressed. I will make the countdown need both flags. I will also drop the is_init assignment, on the guess that the normal OK path already handles the transition. That still needs a check.

The test should show that after waiting 5.5 the flag is still RESULT_0. After clicking btn_Ok and waiting again, it should confirm that the top AdMob banner removal is logged, result_obj is empty, game_flg is SELECT, and the Stage02 button is visible.